The plate-list export in the parking management screens sometimes produces nothing at all. For one selection branch there is no query, so the export silently yields no data. When a database error occurs, it is swallowed with no message. Users need the missing case to export its plates, and they need a visible "导出失败" message with the error text when an export fails, instead of silent nothing.

In the first export routine, an if/else-if chain builds a SQL query into strSql and runs it through DBHelper.ExecuteDataTable. The final branch has no fallback, so when none of the conditions match, dTable stays null. The later check `dTable != null && dTable.Rows.Count > 0` then skips the export without any feedback. I'm adding an else branch. It selects DISTINCT plateNumber from V_Park_PlateList, formats beginTime and endTime with strftime plus time the same way as the other branches, and joins V_Park_AuthGroupControls on personId. The condition for this case is still `WHERE 1=1`. I should check that the join matches what the other branches expect for the default case.

All three export routines also have an empty catch block, so any query exception disappears. I'll show a MessageBox with "导出失败：" plus ex.Message and return right away, so no file or "no data" path runs afterward. I'm not rethrowing or logging, because this is a UI handler and the user needs immediate feedback. A test should cover two things. First, the default selection exports rows. Second, a forced SQL failure shows the message and creates no file.